When I download a working recorder over the direct line, the program leaves the reset button disabled afterwards, as if the recorder had already been reset. I have to press "Bilgi Oku" again before I can reset it. A recorder that answers normally should not look reset after a download, and the reset button should stay available. After a real reset, reading the recorder again should show "Reset Edilmiş" and keep the reset button off. The raw file should hold exactly the header and the memory, nothing more.

The direct-line tests describe the current flow. After a download the reset button is off, and only a separate "Bilgi Oku" turns it back on. So the download path treats the recorder as reset, or at least leaves the form in the state a reset recorder would produce. The recorder does say which state it is in. A working one answers the header request with "ID" followed by an "IS" frame, and a reset one answers "Is". The header should therefore go through VeriSetup, not the reset parser, whenever the answer is "IS". In that case AnlikSev must not read "Reset Edilmiş" and ResButon must stay enabled. The parser choice probably has to follow that frame, not a fixed path, and I still need to check where the download picks it.

I want the tests to pin this down from the wire inward. On the wire, the log should contain the bytes 49 44 49 53. On the form, the status must not be reset and the button must be enabled. In the file, the raw data should be "VER4", then 174 fields of three digits each, then three digits per memory byte. Asserting the exact length of 4 + 3·174 + 3·bayt catches a wrong parser, which would write a different header, and it also catches any stray bytes. Checking only the prefix and the tail would let either of those through.

Once that works, the reset test can drop its extra BilgiOku. It should go straight from download to reset. Then a fresh LimnigrafOku must show the reset state: "0 Byte", "Reset Edilmiş", and a disabled button, all checked together in one assertion. That covers the "Is" branch in the other direction. Alongside this, the separate test of a setter called from the Receive thread no longer fits, so it goes.